In the timekeeping calculation, rows whose original shift id is empty skip the shift lookup, leaving the shift row and time shift null with no warning. Every row should go through the shift handling, and a shift that cannot be found should be reported rather than silently ignored.

Inside the per-row loop, the condition guarding the shift handling checks REASON_TIME != 0 or shift_ID differing from dr[ts["hrm_shift_id_or"]]. At that point REASON_TIME is 0 and shift_ID is empty. So for a row whose original shift id is also empty, the comparison is equal and the whole block is skipped. shiftRow and timeShift then stay null, and the later calculation runs on a row with no shift and nothing flags it.

The smallest fix is to add timeShift == null to the condition, since timeShift is null at this point. That forces the block to run for every row, including ones with an empty original id. The block itself still needs a look to confirm that a lookup which comes up empty gets reported rather than dereferenced. I am keeping the existing comparisons so later iterations, or a nonzero REASON_TIME, keep their meaning, and I am updating the comment to match. A test should feed a row with an empty hrm_shift_id_or and check that the missing shift is reported. Rows with valid shift ids should still get their shift resolved as before.